The NAND flash config folder goes by three spellings: "\nf" when the database is loaded, ".\NF" when it is cleaned up on exit, and ".\Nf" in the comments. On a case-sensitive file system (or case-sensitive directories on Windows), loading or cleanup can miss the folder. Every use should point at one consistently cased folder.

At startup, CreateNFDB writes its files under .\Nf in the current directory, according to the comment above the call. BulidDataBase then reads from Application.StartupPath + "\\nf". The exit cleanup checks Directory.Exists(@".\NF") and deletes that folder recursively. The only difference between these spellings is case. On a normal case-insensitive NTFS volume that doesn't matter. If case sensitivity is turned on for the directory, though, the reader and the cleanup each refer to a different folder from the one CreateNFDB probably creates. The load then finds nothing, and the temporary folder is left behind. I'll pick "Nf", since the comment says that is what CreateNFDB writes. I should still confirm that inside CreateNFDB instead of trusting the comment. I'll use it in the BulidDataBase path, the Exists check and the Delete call, and fix the comment to match.

I'm leaving the current-directory versus StartupPath mismatch as it is. The comment already points it out, and changing it is a separate decision. A test should run with a case-sensitive working directory and check two things: that the database loads entries after CreateNFDB, and that the Nf folder is gone after cleanup.